When a customer is saved with no country, the next invoice for that customer does not find the saved profile. Its stored buyer reference is therefore not suggested. A customer entered without a country should be found again just like one entered with "DE".

The resolver builds the match key from the customer's name, street, house number, postal code, city and country exactly as they are read from the invoice. According to the comment I'm adding, CustomerProfileFactory stores a blank country as "DE". A profile saved from an invoice with no country therefore carries a key built with "DE", while the next invoice builds its key with an empty string, so FindByMatchKey misses. I'll treat a null or whitespace country as "DE" at the call to CustomerProfileService.BuildMatchKey, which mirrors the factory's rule. Changing the factory instead would leave existing saved profiles with "DE" keys unmatched. The invoice itself still carries no country; only the lookup key changes.

A test should save a profile through CustomerProfileFactory with both "DE" and an empty country and attach a buyer reference for a template. It should then resolve an invoice context with the same country value and assert that the same profile is found and its reference is suggested. The test needs its own temporary app data folder.